Some quests are finished the moment their goal is met: building the souvenir shop, the fourth storehouse, the second farm, and cooking the northern meads for the dwarves. Today these quests do not close by themselves when the goal is reached the way such quests should, so the player is left with a quest that has already been done. They should complete on their own as soon as the goal is met, and pay their reward exactly once. It matters because otherwise progression through these chains stalls or feels broken, and the reward must not be paid twice.

The level's quest list is built in order by `Quest(...)`, often wrapped in `Reads(...)`, which ties the quest to the scene objects it concerns: a building site found by name, a hidden model, or the dwarven counter. Each quest is given only an id, an achievement type and its rewards. The event class already has an `isAutoComplete` flag, and the serializable form of an event carries it too, but nothing in this level sets it. So every quest here, including the ones whose goal is a single finished repair or cook, probably waits to be closed by some other path instead of completing when its goal is met.

The four quests that need to complete themselves are `QuestEvent_buildSouvenirShop`, `QuestEvent_Storehouse4`, `QuestEvent_BuildSecondFarm` and `QuestEvent_CookNorthMeads`. Each is a one-shot goal tied to a site or a counter. Once the building is repaired or the meads are cooked, there is nothing left for the player to do, so the quest should close and pay on its own.

I could extend `Quest` with an extra parameter, but its trailing arguments are rewards. A new optional flag would sit awkwardly next to them, and every call in the level would have to be checked. `Reads` returns the quest it wraps, so I could chain a setter, but there is no such setter today. The lightest route is to set `isAutoComplete = true` on `list[list.Count - 1]` straight after each of the four `Add` calls. It reads plainly and touches nothing else. The catch is order: the assignment must come right after its own quest's `Add`. This matters most for `QuestEvent_CookNorthMeads`, where the counter model and its box are set up before the `Add`. The assignment has to follow the `Add`, not the setup, or it would land on `QuestEvent_FarmEyeberries` and leave the meads quest untouched.

The main edge case is paying twice. The quest must not pay once when it auto-completes and again through some manual claim path. I'll check in the event controller that an auto-completed quest is marked complete and cannot be turned in again. The other case is loading a save. `isAutoComplete` is written into the serializable event, but I need to check whether the restore path puts it back or whether the game relies on the level rebuilding the list, so the behaviour survives a reload. The hotel quest's active state is being added to the save alongside this, so I'll check the restore path for both at the same time.

The quest test should pin down the behaviour directly. It reaches `QuestEvent_BuildSecondFarm` and accepts it. It then strips all gold so the count is clean, and completes the repair on the `RepairBuilding` of the quest's first object with no dialog interaction. After a few frames it asserts that `isComplete` is true and that gold is exactly 40, the quest's one reward. Exactly 40 shows both that the reward came without a click and that it did not come twice.

I'm not changing any rewards, achievement types or objects tied to these quests, and the quests around them stay manual. Only these four get the flag.